When an existing test session is opened for editing, the start lesson and finish lesson fields come up empty, even though the session has lessons saved. Editing should show the stored lessons. Only a brand-new session should start with those two fields blank.

Right now the "Tam thoi xoa du lieu" block, which sets calcStartLession and calcFinishLession's EditValue to null, runs in the branch that displays the details of an existing session. That is the branch where btnSaveEdit depends on PERMISSION_EDIT. So it wipes the lessons just after the details are loaded, and the editor shows nothing. The clearing makes sense only in the else branch, the add path gated by PERMISSION_ADD, where stale values from a previous item should not carry over. I'll move the block there instead of deleting it, so that adding still starts blank.

I still need to check that nothing further down repopulates or overwrites those two calc edits on either path. The code after the if/else sets the name and times from itemTestSessionEditing, but I haven't confirmed how the lessons are filled. A test should insert a session with StartLession 0 and FinishLession 2, open it with btnEdit, and assert the fields read 1 and 3. That probably means the display is one-based.